The alert-sending dialog has the SMTP account name and password written directly into the code, so changing the mail account means rebuilding. The credentials should come from application configuration, the way the host, port and SSL setting already do. The mail message and SMTP client should also be released once the send finishes.

Right now the dialog builds its SmtpClient from the SmtpHost, SmtpPort and SmtpEnableSsl app settings, but passes a literal user name and password to NetworkCredential. That mismatch is the problem: every other connection detail is configurable and the account is not. I'll read the user and password from two new app settings, CompleteAlertSmtpUser and CompleteAlertSmtpPassword. The arrival-alert dialog gets its own ArrivalAlertSmtpUser and ArrivalAlertSmtpPassword rather than one shared pair, so each alert can keep its own account. Both config files need these keys before deployment. If a key is missing, AppSettings returns null and the send will probably fail at the server, which the existing catch handles by keeping the dialog open.

Both MailMessage and SmtpClient are disposable and are never disposed today. I'll wrap the Send call in using blocks so they are released whether Send succeeds or throws. Close still runs only after a successful send, so retry-on-failure behaves as before. A test should check that the credentials come from config and that a failed send leaves the dialog open.